The reusable dialogs, including AdvancedOptionsForm, cancel every close attempt so they can be hidden and shown again. Because of this, closes from application exit, Windows shutdown or the owner closing are also refused. Only a user's close should become a hide. Every other close should go through, so the app can exit and Windows can shut down cleanly.

Right now OnFormClosing in AdvancedOptionsForm sets e.Cancel to true without any condition and raises Hidden. It doesn't look at why the form is closing. The title-bar button and Alt+F4 should become a hide, but an Application.Exit call, a Windows shutdown or the owner closing gets vetoed in the same way. That can block shutdown. The same pattern appears in the other reusable dialogs: AddEquityForm, WaitingDialogForm, BestModelsForm, ModelInclusionForm, the models form and the about form.

FormClosingEventArgs already carries CloseReason. I'll return early unless it is UserClosing. In that early path I won't cancel and won't raise Hidden, because the form is really going away. I'll apply the same guard in each dialog and update their comments. A test should raise OnFormClosing on each dialog with ApplicationExitCall, WindowsShutDown and FormOwnerClosing and check that none of them is cancelled. It should also check that UserClosing is still cancelled, and that the views which hide themselves end up not visible.